When an operation's element has an anonymous type, the generated type name is wrong. It comes out with the namespace glued on, not as the element name plus "AnonType". Errors such as the nested class reference rejection then report a garbled name. Callers expect a name like "TreeAnonType".

When GetElementType reports an anonymous type, the code names the schema type by concatenating qualName with "AnonType". qualName is a qualified name, probably an XmlQualifiedName. So the string conversion includes the namespace prefix and yields something like "urn:faults:TreeAnonType". The comment above the first site says the intent is "GetQuoteAnonType", so only the local name belongs there. That bad name then flows into GetTypeInfo and into later error messages, such as "TD does not support nested class reference [...]".

The fix is to use qualName.Name in both places where the anonymous name is built. The two blocks are near-duplicates, and I need to catch both. Named types are unaffected because the rename only happens when isAnonType is set. The existing test becomes a theory. It keeps the Nest case reporting "urn:faults:Node" and adds a Tree operation in Faults.wsdl, which should report "TreeAnonType" and leave no proxy file behind.